In the point-of-sale form, selling to a customer fills the customer's address into the receipt data, but the street text box keeps showing stale content. In addition, after a "Storno" the receipt list does not load that day's receipts on its own. Both should just work, without manual workarounds.

In the form, SetAnschrift writes the customer's address into rechnung.Rows[0] through Beleghilfe.Anschrift. It then calls bsrcrechnung.ResetCurrentItem(). Bound controls such as the street text box probably do not pick up the new values that way, so I switch to ResetBindings(false). That refreshes every binding on the source; the metadata has not changed, so false is correct. The list of receipts only reloads when dateTimePicker2 changes. "Storno" sets dateTimetages1 to today, and nothing reacts to that, so I also hook dateTimetages1.ValueChanged to the existing dateTimePicker2_ValueChanged handler. I leave a short comment saying why.

In the tests, the Storno case currently forces a reload by nudging dateTimePicker2 forward by a minute. That masks the bug, so I drop that workaround: the test must now find the receipt row in dataGridView4 without any help. The sale test should check that txtStrasse shows "Hauptstrasse 1" straight after VerkaufenAn.